The coroutine that decides which serve scene to load after a point is hard to read. Every copy of it declares a throwaway local set to true and then compares `Score.onservice` and `Score.tiebreak` against it. This adds noise and makes the serve and tiebreak branching look odder than it is. Clean these conditions up across all point-ending scripts, with no change to which scene gets loaded.

In Dentro0's `loadlevel`, a local `isTrue` is set to true and used only in comparisons such as `Score.onservice == isTrue` and `Score.tiebreak == isTrue`. Comparing a bool to true is the same as testing the bool, so all three branch conditions (serving without tiebreak, serving in tiebreak, not serving in tiebreak) can use the flags directly, in the same form the code already uses for `!Score.tiebreak` and `!Score.onservice`. The local then has no other use and can go. Nothing else moves: the `Servizio.prima` and `Servizio0.prima` assignments, the waits, enabling `Score`, and the scene-selection bodies stay untouched.

The same pattern is copied into DentroS (`uu`), Dentro1 (`a`) and Fuori (`b`), so I apply the same edit there to keep the copies consistent. Other similar scripts probably need the same look. I'm not folding the shared logic into one helper here. That is a bigger refactor, and this pass should stay purely mechanical. Because the behaviour is identical, a test only needs to confirm that each onservice/tiebreak combination still loads the same scene as before.